In CarLight, and in other files, Unity object null checks are written with an explicit (bool) cast, for example `if ((bool)useLight)`. The cast adds noise and does not match the usual Unity style. These checks should use the object's implicit truthiness directly, with no change in behavior, so the code reads consistently.

CarLight guards its optional references with `(bool)` casts before using them. These are useLight, found with GetComponentInChildren, plus damageMesh and oreol. The guards appear in initialization, in SetMatsColor, in the per-frame fade that scales useLight.range, and where oreol and useLight get their active state set. For UnityEngine.Object, the explicit cast and the implicit conversion are the same operator, so the cast is only clutter. I drop the cast in every one of these guards. I don't switch to `!= null` or `?.`. Unity overloads `==`, so `!= null` would also work, but it changes the look more than needed. `?.` would skip Unity's destroyed-object check and could touch a destroyed component.

One edge case matters. This only works if damageMesh and oreol really derive from UnityEngine.Object, because otherwise the implicit bool conversion won't compile. That probably holds, but it still needs a look. The same cleanup is planned for other files. A test should confirm that when the light, oreol or damageMesh is missing, the guarded branches are still skipped, and that behavior is otherwise unchanged.